Rewarded videos are checked too narrowly. The "one more star" video is only checked on the first level of a run, so nobody knows it still works after moving on with Next. The energy menu's free option should play a video, refill energy to full and start a 30-minute countdown, and it should do nothing if tapped again before that countdown ends. Both rules affect what players get, so both need to hold and stay tested.

Today OneMoreStarComesWithARewardedVideo starts stage 2, taps the monster once, lands, takes the extra star and checks that star2 is saved for level 1. Nothing covers a second level, where the win menu has been reused through BT_Next. I plan to register Level_2_2 with no pops and loop over both levels. Between them I press BT_Next and wait a second. Each pass checks that oneMoreStar is shown, that countOfStars becomes 2, and that Progress.LoadLevel(2, level, "star2") is 1. The later checks on star2's animator state and on removing ads stay after the loop.

Energy has no test for the free video. Elsewhere the harness has set countdown timers directly, which skips the video and so proves nothing about the gift. I will go through Program.Execute with "EnergyMenu BT_Buy energy_free" instead of calling BT_Buy on the menu. The typed call goes through the free-video button, so a button that is not interactable blocks it, as it would for a real tap. Calling the method directly would grant energy twice.

For the scene setup, the rewarded items need an "energy" entry that sets Progress.Energy to game.countOfEnergy and starts TimerVideo. The free buttons also need registering by their typed call. The test deducts one energy, opens the menu from the HUD and runs the call. It then checks that energy is 5 and that Bt2_text starts with "00:29:". It deducts again and checks that a second call leaves energy at 4.